In the Android setup, the method that configures notification settings stores its PendingIntent in a local variable called `intent`. That name suggests a plain Intent. It is confusing next to the `new Intent(...)` on the same line and next to properties like `NotificationIntent`. The local should have a name that states what it holds. The aim is code that reads clearly, with no change in behaviour.

`SetNotificationSettings` builds one `PendingIntent` with `PendingIntent.GetActivity`. It wraps a new `Intent` for `MainActivity`, uses request code 0, and sets `PendingIntentFlags.Immutable`. The method then assigns that same object to `NotificationIntent` on `TrackingService`, `VehiclePlatformService` and `BackgroundTaskServiceAndroid`, after setting each one's channel id, channel name, title and text. The local is called `intent`, yet it holds the wrapper, not the `Intent`. A reader can easily take the two for the same thing. The fix is to rename the local to `pendingIntent` and update its three uses.

I am not touching the properties named `NotificationIntent` on the three service classes. Renaming them would affect public members and their other callers, which is a larger and riskier change than this one needs. The flags, the request code and the shared single instance all stay the same, so the notifications behave exactly as before. No test is needed for a local rename beyond making sure the project still compiles. It is probably worth a quick look for other places that use the same `intent` naming for a `PendingIntent`, so the naming stays consistent.